The radar form saves and reads its downloaded national and regional radar GIFs (the CONUS image plus northeast, southeast, central Great Lakes, southern and upper Mississippi Valley, southern plains, northern and southern Rockies, Pacific northwest and southwest) under a "national" folder. The local paths are written with Windows-only separators. When the application runs on a platform where the backslash is not a directory separator, the images end up at the wrong location or are not found, so the radar views break. The same local files should resolve correctly on every platform, with the loop and still options both working.

Each radar button handler in RadarForm follows the same pattern. It saves the previous value into oldfilename and checks loop_cb.Checked. If the box is checked it points filename at the animated loop GIF, otherwise at the still image. It also sets sourcename to the matching remote URL. The national view also calls drawnational with different dimensions for the loop and the still image. In every case filename is built as path plus a literal such as "national\northeast_loop.gif", and that literal uses a backslash between the folder and the file name.

That backslash is the problem. On Windows it is a directory separator, so the file lands in the national subfolder. On Unix-like systems, where the program might run under Mono or a newer .NET runtime, the backslash is an ordinary filename character. The code would then create or look for a single file literally named "national\northeast.gif" beside the national directory, not inside it. Downloads and reads stop agreeing with whatever expects a real national folder, and the image never shows.

The forward slash works as a separator on both Windows and Unix-like systems. Swapping the backslash for a forward slash in each of these literals keeps the string concatenation with path exactly as it is and changes nothing else in the handlers. I considered Path.Combine(path, "national", name) or building the string with Path.DirectorySeparatorChar, which would be more idiomatic. But every handler here concatenates strings the same way, and rewriting all of them would widen the change with no behavioural gain for this problem. The remote URLs already use forward slashes and stay as they are. The loop_cb branching, oldfilename handling and drawnational calls also stay the same.

Edge cases sit around the path variable, whose setup is elsewhere. If path is built with a trailing backslash, Windows tolerates the mixed result, but on other systems the same literal-character problem would just move up one level. So I still need to look at how path is assigned and make sure it ends in a separator that is valid on the target platform. I should also check that the national directory is created before anything is written into it. Directory creation code that spells the name with a backslash, for example, would have the same fault.

This file probably isn't the only place with hardcoded backslashes. Other forms or modules that build cache, settings or image paths may use the same style and need the same treatment. Any code that compares filename against oldfilename, or deletes the old file, should keep working because both values come from the same literals. It is still worth confirming that no stored or configured path keeps the old backslash form and gets compared as a raw string.

A test should pin down that, for a given base path, each handler produces a filename whose parent directory is the national folder and whose file name is the expected GIF, for both the loop and still settings. Running it on a non-Windows runtime, or checking it with Path.GetDirectoryName and Path.GetFileName, would catch the regression. The test should also assert that sourcename still matches the corresponding URL for each region.